The ULIP insurer product lookup does not respect the insurer selection in at least one case. Asking for insurer 1 can return HDFC's product (102|HC), and the existing test expects that wrong result. The lookup should return only products of the requested insurers, and the tests should check this rather than the faulty output, so that ULIP screens offer the right products.

The ULIPInsurerProduct test calls the lookup with InsurerIDs "1" and ProductCategory "1,6" and expects "102|HC". Product 102 belongs to HDFC, as the InsurerProduct assertion just above shows ("1,3" with category "6" gives "102|HDFC"), so this expectation records the missing filter. In the data-access layer, the branch that selects from UXProdMast joined to UXInsuMast goes straight to ORDER BY B.InsuID with no WHERE clause, so strInsurerID is ignored there. I am adding "WHERE B.InsuID IN (...)" to that branch, guarded by strInsurerID.Trim() != "" so that an empty selection still returns all products. The other branches probably filter already, but I still need to confirm that.

For the tests, the existing case moves to InsurerIDs "1,3". It keeps "102|HC", which shows that a list of several insurers still includes HDFC. A new case with insurer "1" and category "1" must give only "100|IW", which pins down that other insurers' products are now excluded. Separately, PremDepoKey is read with Convert.ToInt16, so a key like 40000 overflows. I am switching it to Convert.ToInt32, and the ULIPParameters test gets a 40000 case that expects empty Units.